Across the codebase, many constructors and events carry a `[ComVisible(true)]` attribute, including the `WPFMenuDecorator` constructor and its `ClearEditors` event. It adds noise and implies COM exposure that these members don't need. We want it gone so the code states its real intent.

Right now `[ComVisible(true)]` is on the `WPFMenuDecorator` constructor and on the `ClearEditors` event. The same pattern shows up on constructors all over the solution: platform services, edit classes, event-args types, and even internal and abstract classes such as `ObjectTable` and `Keyable`. COM visibility on a single constructor or event of an internal or abstract class does nothing useful. On public types it probably repeats what the assembly or type already gets. It looks like a habit copied from file to file, not a real interop requirement.

I'm removing the attribute at member level and leaving everything else alone. Adding `[ComVisible(false)]` instead would just add different noise. Before I do this, I should check whether any type or assembly actually depends on COM registration; if one does, its visibility belongs at type level. The `using System.Runtime.InteropServices` directives may become unused and need a look. A build, plus a check that any registered COM types still register, should confirm nothing breaks.